Some locals in the server's XML-building code have vague or misleading names. In the consumed-licence code, the chosen start time is called startTimeTemp, and in the per-feature permission loop the trimmed permission name is strTempPermName. The "Temp" and "str" parts say nothing about what the values mean, which makes the code harder to read. The same cleanup is happening in nearby response builders. I want these locals to have plain names that describe their content, with the generated XML and every computed value left exactly as they are.

In the consumed-licence block, startTimeTemp holds LmStartTimeUTC, unless that value is unset or equal to FIRST_EXECUTION_TIME, in which case it holds StartTimeUTC. It then feeds start_time_in_seconds, start_time and the duration taken against DateTime.UtcNow. Nothing about the value is temporary: it is the start time we report, so startTime says that directly. The comment above the duration line names the variable, so I need to update it as well or it will point at a name that no longer exists. In the permission loop, strTempPermName is assigned PERMISSION_NAME, trimmed, and written to permission_name. permissionName describes it better.

This is a rename only. The conditional, the IsUnset checks, the Trim call and every SetAttribute key and argument stay as they are. I could fold the trim into one expression or clean up the start-time ternary, but that would mix behaviour-adjacent edits into a naming pass, so I won't. One thing to check is whether the new name startTime clashes with another local in the same enclosing scope. C# would reject a duplicate declaration, so the compiler will catch it, but I should look at the surrounding method before relying on that. The other builders being cleaned up get similar renames (dtTemp to openEndUTC, napBoard to agentUser, nap to workstationElement, rootRoot to root), so the names should read consistently across them.

Since behaviour doesn't change, the useful tests pin the output. Given a licence with a set LmStartTimeUTC, with LmStartTimeUTC unset, and with the first-execution marker, the XML attributes should match what was produced before. The permission_name attribute should still come out trimmed.